In the category handler for the heat-region combo box, the selected item sits in a variable named `obj`. The name says nothing about what it holds, and the same vague name shows up elsewhere in the module. Rename it so the handler reads clearly, with behaviour left exactly as it is.

In `cbHeatRegion_SelectedIndexChanged`, the handler stores `cbHeatRegion.SelectedItem` in `obj`. If it is null, the handler clears `dlvCategories`, resets `_jsc` and disables the four buttons. Otherwise it casts the item to `HeatRegion` and passes its `Id` to `_suitService.GetJuristSettingCategories`. Nothing there is broken. The only problem is that `obj` hides what the value is. I'll rename it to `selectedRegion` and keep the declaration as `object`, since the null check happens before the cast. Casting earlier or using a typed `as` pattern would change how a non-`HeatRegion` item behaves, so I'm leaving that alone.

The image-getter delegate in the enforcement proceedings register view has the same `obj` habit, so I'll rename that one to `document` in the same pass. The rename touches three references in the handler and nine in the image getter. A compile plus a quick manual check that choosing and clearing a region still fills or empties the category list should be enough.